Several spots in the battery life test model misbehave. On machines where the battery info API is unavailable, the check for a second battery probably fails with a null reference instead of simply skipping it. When the event log reports a shutdown time in the future, that bogus time is still stored even though it is rejected. Two HD video playback tests can never compare equal. Equal tests can also produce different hash codes. These should be fixed so that results and collections of tests behave consistently.

Four separate faults sit in this class. Battery2Exists is only assigned when DetectionEngine.BatteryInfoApi is available, yet the later check calls Battery2Exists.Equals("true") unconditionally. If the API is missing, the field is probably null and that call throws. Putting the literal first, as "true".Equals(Battery2Exists), gives false for null. Without the API the second battery is then just not read, which is what the comment already implies.

In the shutdown-time block, ShutdownTimestamp gets the event log value first, and only then is that value checked against DateTime.Now. A future time throws DetectionException so the catch path can try other sources, but the bad value has already been written to ShutdownTimestamp. If nothing else supplies a timestamp, the test keeps a shutdown time that was later than DateTime.Now when checked. I will read the value into a local, throw if it is in the future, and assign it to ShutdownTimestamp only after it passes. I need a test with a fake IEventLogAccessor that returns a time in the future and no temp files. It should assert that FinishMonitoringBattery leaves Status as TestState.Error and that GenerateUvtResults reports TestError.

Equals(object) compares obj.GetType() against typeof(WinIdleBatteryLifeTest) and casts to that type. Any other subclass, such as HdVideoPlaybackBatteryLifeTest, therefore fails even against an identical instance. Comparing obj.GetType() with GetType() keeps the "same kind only" rule without naming one subclass. The cast then goes to BatteryLifeTest so the typed Equals overload handles the field comparison. I'm choosing exact type equality over an `is` check so that equality stays symmetric across subclasses.

GetHashCode mixes in TestError and ErrorMessage, and its own comment notes that Equals does not compare them. Two objects that Equals calls equal can then land in different hash buckets. I will drop those two terms so the hash covers only fields that Equals also considers. I'll still check that every remaining term (label, name, both timestamps, Duration, Status) is really compared by the typed Equals. A unit test should build two equal tests with differing error text and assert that their hash codes match.